Several identifiers across the scripts are misspelled. The button-effect helper has a `trasform_` field and a `_trasnform` parameter, the counter GUI has `SacaleNormal`, and the spawner has `Time_cloquetas` and `Array_cloquetas`. The typos make the code harder to read and search. Each name should be spelled correctly, and runtime behaviour should stay exactly the same.

In ButtonsEffects, one static Transform slot holds the pressed button, and original_scale remembers its scale. Effect_Down_Des stores the transform and shrinks it to 0.85 of that scale. Effect_Down_Inc first restores any button still held, then takes the new one and grows it to 1.15. Both Up methods restore original_scale and clear the slot. The field is spelled trasform_ and the parameters _trasnform, and neither spelling matches anything. I'm renaming them to transform_ and _transform. Every reference is inside this class: the field is private and a parameter name is local. The renamed field doesn't clash with anything, because ButtonsEffects is a static class and not a MonoBehaviour, so it has no inherited transform member. The method names keep their current spelling, because callers probably depend on them.

The same sweep fixes SacaleNormal to ScaleNormal in scr_crpquegui, including its comment, and Time_cloquetas and Array_cloquetas to Time_croquetas and Array_croquetas in scr_Spawner. All of these are private fields or locals, so no serialized data or outside callers should break. Still, any scene or prefab wiring to these scripts deserves a quick look. No logic changes, so tests only need to confirm that the code compiles and the behaviour is unchanged. A press then a release should still bring the button back to its saved scale. A second press with Effect_Down_Inc while one button is held should still restore the first button.